When a test opens a form on a fresh STA thread under Mono, any Await inside that form never resumes, so asynchronous form code hangs and the tests time out. Forms run on these per-test UI threads need their awaits to complete on their own thread.

The helper in Entorno starts a new Thread for each test and runs the form work there, with a Windows.Forms.Timer that polls Application.OpenForms. On Mono, WindowsFormsSynchronizationContext posts continuations through a single static control, invoke_control, which is created on the first UI thread that ever needed it. On a later test thread, an Await posts to that old control, whose thread is gone or is no longer pumping messages. The continuation never runs, so the form stalls.

My fix is to create a Control on the current thread and call CreateControl so it has a handle here. Then I use reflection to set the private static field invoke_control to it, so posts go to this thread. I also clear the thread's SynchronizationContext so that a stale one is not picked up. The field name is probably Mono-specific, so it still needs a check under .NET too. Some tests set their own context afterwards, for example the main-window tests with Contexto. The tests should pin down that await-based flows finish, such as the Empresas tab transfer and the wizard's start.